When a workspace is analysed, objects that are really used can end up counted as unreferenced. In a workspace whose target reads two libraries, an object that is only reached from the other library (a window opened from a window in the second library, plus the function it calls) is dropped. That makes the assessment understate what is in use. Objects used anywhere in the workspace should count as referenced, and truly unused ones should still be flagged.

The unreferenced pass walks Workspaces, ProjectGroups and Projects and treats each one as a scope. It gathers the scope's children with GetAllChildrens and marks objects whose name matches only one referenced file in that scope. It repeats until nothing changes, so one wrong removal can cascade down a call chain. The catch is that a target or library read from a workspace is also in those lists. It gets judged a second time on its own, with a narrower view than the workspace that holds it. Probably the nested scope does not see everything the workspace sees, so w_main, used only from w_other in the second library, looks unused there. Once it is removed, f_helper follows.

Instead of trying to widen each nested scope's child list, I will only treat an entry with no Parent as a scope. Anything read from a wider file is then checked as part of that file. A target or library opened on its own still has no parent, so it keeps working as before. I will update the comment above the loop to say this. The test builds a workspace whose target lists app.pbl and a second library written with the other WritePbl flag. The chain runs app opens w_other, w_other opens w_main, and w_main calls f_helper. It asserts that exactly those four needed files stay referenced and that n_unused.sru is still marked unreferenced, so the pass itself keeps working.